When a brand is saved with ForceFournisseur, the link row joining it to its automatic supplier (lienfourmarque) is never written. That is because tables marked Read or Forbidden count as wholly read-only. Such tables should still insert newly added rows and delete removed ones while never rewriting the rows they loaded. Reloading and editing the brand should then save cleanly.

Right now PeutEcrire returns false whenever the table's TypeInsWrite is Read or Forbidden. IsLectureSeule on the reference table also reports true for those two modes. So a Read table such as lienfourmarque refuses every write, including inserting a new link or deleting a removed one. The brand ends up saved without its supplier link, and a later edit presumably fails the supplier check with code 3. The intent of Read is narrower: a loaded row is never updated, but a link added or removed should be written.

I'll reduce PeutEcrire to _Comportement.HasEcriture and stop IsLectureSeule treating Read and Forbidden as read-only. I'll move the restriction into the write decision instead. When the row is not a creation, Read and Forbidden are skipped just like INSERT. Creations still go through, and deletion probably then follows the normal path, which still needs a look. I'm treating Forbidden the same as Read here. I'll update the Read enum doc to say this. A test should save a ForceFournisseur brand, count exactly one link, then reload, edit the city and check the link count stays at one.